The header comment of the ad zone management controller piece points to its counterpart only as "piece 19", a number that matches no file a reader can search for. The comment should name that counterpart so maintainers can locate it.

The header comment explains that this piece supplies the no-argument PerformSearch, RefreshMatchingResultsGrid and ResetManagement that the quick, advanced and reset searches call. It then refers to where those calls come from as "piece 19", and that number means nothing to someone browsing the project. The ad instance bulk action piece has the same problem with "pieces 21 and Jet", so I am fixing both headers the same way. I could add a separate index that maps numbers to files, but that would be one more thing to keep in sync. Putting the real piece name, AdZoneManagementControllerGenerated.Methods.cs, directly in the comment is simpler and easier to search.

The rest of the sentence stays as it is: a new search rather than one added to the loaded rows, the grid written at the model's page, and the reset that keeps the perspective. Only the line wrapping changes. This is a comment-only change, so behaviour is unaffected and no test applies beyond checking that the project still builds.